When a bias ramp on the U2722A fails partway (an instrument error, a bad limit value, a conversion failure), the lock guarding bias I/O stays held. After that, every later attempt to set or read the transistor bias blocks forever, and the application has to be restarted while the transistor may still sit at a partial bias. The lock should always be released once the ramp attempt ends, whether it succeeds or throws, for both the current-mode and the voltage-mode bias paths.

Both bias paths take biasIO_Flag with Monitor.Enter and then call either myU2722A.CurrentRampUp or myU2722A.VoltageRampUp. Those calls also do the argument conversions inline: ValInternational on Bias1 and Bias2, and Convert.ToDouble on the CH1 voltage and current limit controls. After the call comes Monitor.Exit. If anything in that call throws, whether an instrument I/O error or a failed parse or conversion, Monitor.Exit is skipped. The thread that caught the exception higher up still owns the monitor, and every other thread that enters biasIO_Flag waits forever.

The fix is to wrap each ramp call in try/finally and release the monitor in the finally block. I'm using try/finally rather than a lock statement because Monitor.Enter already happens a few lines earlier, and I want to keep that structure and leave finalBias declared outside. I'm putting only the ramp call inside the try. ApplyBias and SetText7 stay after the finally, outside the lock, as they are now. If the ramp throws, the exception still propagates, so ApplyBias is not called with a partial finalBias and BiasStates is not updated. That matches the current behaviour apart from the lock. I'm not catching or swallowing the exception here. Whatever calls this still decides how to report the failure.

Other places in the file that pair Monitor.Enter(biasIO_Flag) with Monitor.Exit around instrument calls probably have the same weakness and need a look, but this change covers the two ramp paths. A test should make the ramp throw (for example, an invalid limit value that makes Convert.ToDouble fail) and then check that a second thread can acquire biasIO_Flag right away. It should also check that BiasStates is left unchanged after the failure.